Ad flag percentages are off by one. Because the rolls use <=, a flag set to 0 still fires about one time in a hundred, so a placement the server has switched off can still appear. I want 0 to mean "never", 100 to mean "always", and each value in between to give exactly that chance.

In the back-button handling here, each branch compares Random.Range(0, offset) with ad.percentage using <=. The int form of Range excludes its maximum, so the roll runs from 0 to offset-1. With <=, a percentage of 0 still matches whenever the roll is 0, and every other value gets one extra winning roll. The exchanger finish screen, AppExitDialog and NendAppExitDialog therefore all show slightly more often than configured. The existing comment even describes letting 0 match as intended, which is the bug.

The fix is to use strict < in all three checks, so p winning rolls out of offset gives exactly p/offset. I will correct the comment to say that 0 never matches. Other classes repeat the same pattern, in forms like <= and percentage >= Range, and they need the same change so the flags mean the same thing everywhere. Some of those places also read GetAdFlag results without checking for null, which probably deserves guarding at the same time. A test should check that percentage 0 never triggers and that percentage equal to offset always does.